MainForm's event handlers and one lookup predicate have meaningless two-letter names: cd, ce, cf, cg, ey, ez and fa. Their parameters are named e and x, and e is even used for the sender. When you read the constructor subscriptions, the executor wiring or the profile lookups, you cannot tell what runs when, so you have to jump to each body to find out. I want these members and their parameters to have names that say which event they handle or what they check. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the form subscribes to its own lifecycle events through handlers that have no meaningful names. The save-debounce timer's Tick goes to cd. That handler stops the timer, restarts it if a NumericUpDown still has focus, and otherwise saves the wizard settings. FormClosing goes to ce, which flushes a pending save. Shown goes to cf, an async void that runs the update check and then the internet scenario prompt. FormClosed goes to cg, which cancels work and the update check and then disposes the timer, log, log window and RCI connection. ez and ey take the executor's StepChanged and Progress callbacks and marshal them to the UI thread. fa compares a stored profile's Id with the current one. The doc comments already say what each handler does. Only the names are opaque, and the parameter naming makes it worse: the sender slot is called e and the event args are called x.

I'll use the usual WinForms convention of Source_Event. That gives SaveDebounce_Tick, MainForm_FormClosing, MainForm_Shown, MainForm_FormClosed, Executor_StepChanged and Executor_Progress. Parameters become sender and e. For the predicate, IsCurrentProfile reads naturally inside FirstOrDefault. I considered inlining it as a lambda at each call site, but it is used in three places. One named method keeps the comparison in a single spot and makes each lookup read as plain English, so I'm keeping it as a method.

Nothing changes in the bodies. Renaming parameters is safe here because none of the bodies read the sender or args. The Executor_StepChanged body uses step, current and total, which keep their names. The async void shape of MainForm_Shown stays as it is, since its comment explains that it is the required handler shape.

Every reference has to move with the renames. In the other partial of MainForm, the four subscriptions in the constructor setup change, and so do the two executor subscriptions where ProvisioningExecutor is created. The three FirstOrDefault calls change too: the one that updates host and port, the save path and RestoreWizardSettings. Because these are compile-time references, any site I miss will fail the build rather than misbehave, so I should search the whole project for the old names. Tests only need to confirm that behaviour is unchanged. Debounced saves still wait while a number box has focus, closing still flushes pending edits, and the profile lookup still matches by Id. Existing tests should pass without edits.